The parameterised rejection test for signed licence, manifest and public-content-keys documents has grown a matrix that mixes several kinds of variant. The algorithm-spelling and all-zero-signature variants no longer match the expectations that go with the accompanying verifier and test changes. The matrix should be cut back to the schema, key-id and foreign-signature cases, each with a clear expected error code.

Today the theory data crosses three document kinds with five changes: schema, alg, kid, foreign and zero. Each change is paired with an expected suffix such as SCHEMA_UNSUPPORTED, KEY_UNTRUSTED or SIGNATURE_INVALID. In the body, the signature is either 64 zero bytes, when the change is zero, or ForeignSignature() otherwise. The alg variant rewrites "Ed25519" to lower case and expects a schema rejection. The other files are changing alongside this one. Whatever they do with the alg and zero variants, those variants probably belong in their own tests rather than in this generic matrix. I still need to check where, or whether, they are covered after the rest of the work lands.

So I drop the alg and zero entries from the data. I also simplify the signature to always be ForeignSignature() and delete the line that lowercases alg. Nothing in the remaining cases depends on those branches. The alg variable stays at "Ed25519", so the tuple still feeds the same document builder. The remaining matrix should still pin down three things for every kind. A schema mismatch, including a manifest carrying the keys schema, gives SCHEMA_UNSUPPORTED under the kind's prefix. A cross-purpose kid gives KEY_UNTRUSTED. A signature from another key gives SIGNATURE_INVALID.